In the rolling ball spawner controller, the method that copies settings from another handle's controller uses misleading local variable names. They refer to a "popping" ball spawner and a doubled "BallBall" presets name. These look like leftovers from another class and make the copy logic harder to read. Rename them to match what they actually hold, with no change in behavior.

At the end of this method, the code gets the ControllerRollingBallSpawner from rc.controller and stores it in a local named controllerPoppingBallSpawner. It copies delay, interval and intervalVariation from it into this instance. Then it fetches PresetsRollingBallSpawner from remoteControl.gameObject into a local named presetsBallBallSpawner and writes the same three values into it. The names don't describe the types. "Popping" suggests a different spawner class, and "BallBall" reads like a typo. A reader could easily think the wrong component is being used.

I'll rename the two locals to plain controller and presets. The method is short and has one of each, so nothing more qualified is needed. I checked the surrounding method for an existing field or local already called controller or presets that would clash, and the fragment I'm changing shows none. Only locals change, so no other files are affected. The comment above still holds: values come from the source controller, not its presets, and fallDistance is still not copied. Since behavior is unchanged, the only test worth pinning down is that after copying from another handle, both this controller and the presets hold the source's delay, interval and intervalVariation.